The launcher's default project folder comes out with a doubled slash. The data path's parent ends up like "…//name/" in the new-project path field. The default folder should be the data folder's parent with exactly one trailing slash. Paths shown to users and built from it should then be clean.

Today filePath is built by replacing "/Assets" in Application.dataPath with "/" and then appending another "/". That leaves a trailing double slash. The launcher then shows something like Temp + "//taken/" when a name is typed. The fix is to replace "/Assets" with an empty string so that only the appended slash remains. I am keeping the Replace approach rather than switching to Path.GetDirectoryName, so that forward slashes stay consistent with what the UI displays. The same expression is in EditProjectUI and all_project, so both production sites change together. The test helpers that copy it (StoreTests, SaveTests, World.Launch) change too.

In World.Launch I switch to ??=, so a folder the launcher already set when it came up is kept, not overwritten. ARTests should then open projects under EditProjectUI.filePath + name rather than a hard-coded "projects" subfolder. Tests should pin the default PathInputField to w.Temp + "/" and the typed-name field to w.Temp + "/taken/".